Money and star balances are read and written by bare array positions: index 1 for money and index 2 for stars. This happens across the combine, seed, pot and expedition screens. A comment in this file is the only thing that explains which number is which. The calls should name the currency they mean, so readers and future edits cannot swap the two.

In this file, the combine request builds its form from msystem.LoadUserData()[2] for current_star and [1] for current_money. The result handler then calls ChangeUserData(1, result.money, false) and ChangeUserData(2, result.star, false) to overwrite local totals with the server's values. The only link between those numbers and the currencies is a comment saying they "match" each other. The same literals repeat in combine_main, combine_mate_combine, combine_open, EventSeed, NormalSeed, RandomSeed, Garden_Pot and Tamhum_List. One typo anywhere would quietly credit stars as money.

I'll replace every literal with a cast of the GlobalConsts.ItemType_1_ItemNumber enum members Money and Star. I prefer this over a local constant per class or a pair of wrapper methods on msystem. The enum is already the project's name for item numbers, and a cast keeps ChangeUserData and LoadUserData untouched. The one hard requirement is that Money equals 1 and Star equals 2, so that behaviour does not change. That needs a check against the enum definition. A useful test asserts those two values and checks that a combine result still writes money to slot 1 and stars to slot 2. Other call sites using the bare 1 and 2 probably still need a search.